The Web API end-to-end test only checks that the API can be started by an explicit call. It does not check the path the application actually uses at launch, where the API comes up on its own when auto-start is enabled and the recorded start time is refreshed. It also never checks that a logged-in web user can be read back from the token in the request headers, or that the token stops working after logout. Both should be covered.

Today the test asserts that `ApiManager.Start()` returns true. That proves the server can be started by hand. It says nothing about the auto-start path the App takes at start-up. I want the test to go through that path instead. It will set `SystemSettings` web API info with `IsAutoStartEnable` true and a fixed old `StartTime`, call `ApiManager.AutoStart()`, and then assert `IsRunning`, keeping `StartErrorMsg` as the failure message. It will also assert that `GetWebApiConfig().StartTime` no longer equals the seeded value, so the start moment is really recorded. Comparing against the stale value rather than a specific timestamp avoids clock flakiness. The rest of the test still relies on the server being up, so `AutoStart` must leave it running just as `Start` did. The existing finally block probably still stops it, but that needs a look.

Inside the web section, after the daily queries, I add a session check using the same token. First, `web/loginuserinfo` should return `userCode` equal to `user.Code`, which proves the user is resolved from the request headers. Then `web/logout` should return code 1. A second call to `loginuserinfo` should give code 1002, showing the token is invalidated. This has to be the last use of the token in that block, or later calls would fail.